Several small factory and lookup methods in the common button configuration code store their result in a local variable and then return that variable on the next line. Examples are the localized-text getter and the confirm, cancel and close config factories. The extra variables carry no meaning and make these one-purpose helpers longer and noisier than they need to be. I want them simplified so each one reads as a single expression, with behaviour left exactly as it is.

Right now the text getter works out a key. It uses the serialized text when textI18nKey is null or empty, and otherwise uses the key. It then calls Framework.I18nMgr.GetText(key, text), puts the result in a local named ret, and returns ret. NewConfirmConfig, both NewCancelConfig overloads and both NewCloseConfig overloads follow the same habit. Each builds a CommonButtonConfig from the localized "确定", "取消" or "关闭" string, an empty second argument and either null or the given callback. Each stores it in a local named config and returns it. Nothing reads these locals in between, so they are pure noise.

My plan is to return each expression directly. I considered turning the factories into expression-bodied members. That would be a larger stylistic shift than the surrounding code uses, so I'll keep the block bodies and only drop the temporaries. I'm leaving the key-selection line in the getter as its own statement, because its comment explains the fallback and the named key is useful there.

Evaluation order and arguments stay identical, so callers see no difference. Each call still produces a new CommonButtonConfig, and the null versus callback handling is unchanged. NewConfirmConfigPositive and any similar helpers further down may still need a look for the same pattern, but I'm only touching the ones with the redundant local. No new tests are needed. Existing coverage, if any, should still show that each factory returns the localized label with the expected callback.